The form setup code puts toolbar and menu images on controls by reading from the project's resources class, and every such assignment wraps the value in an explicit cast to System.Drawing.Image. This happens in this form's drop-down buttons and menu items and in several other forms. The casts add clutter and make the setup code harder to read. They also hide the fact that the resource accessors already supply image values. I want these assignments to read plainly across the forms. Every control must keep the same image and the same behaviour.

Right now the initialization code for this form sets each toolbar and menu image through a cast. It does this for ddbSearch, menuSearchAll, menuReadData, ddbGoodFile, menuBomTable, menuBomBase, menuExportAll, ddbReport, menuKuCun, menuReport, ddbQuery, menuQueryAll, menuQueryCurrent, btnClose, ddbExport and menuExportSearch. The pattern is always (System.Drawing.Image)JXC.Properties.Resources.Something. Some of those Somethings are properties, such as RefreshIcon, ExportDataIcon, ViewStockIcon and QueryIcon. Others are method calls, such as ReadDataIcon(), GoodFileIcon(), BomTableIcon(), BomBaseIcon(), ReportIcon(), QueryCurrentIcon() and CloseWindowIcon(). Several other forms use the same cast style on the same Resources class.

The cast only matters if an accessor returns something wider than Image, for example object. It matters for nothing if the accessor already returns Image or a subclass like Bitmap. Strongly typed resource accessors for images usually return Bitmap. The implicit reference conversion from Bitmap to Image then makes the cast a no-op. So the cast is probably noise. I still need to confirm the declared return type of each accessor I touch, both the properties and the methods, before I drop it. If any of them returns object, taking the cast away breaks the build. If any returns Icon, the cast could not have compiled in the first place. So this check covers exactly the members named above, plus those the other forms use: AddGoodImage, EditGoodImage, DeleteGoodImage, ColumnModeImage, KuCunImage, CloseLightIcon, AddImage, ModifyIcon, DeleteIcon, QueryCategoryIcon, CancelIcon and DialogOkIcon.

One alternative is to keep the casts and just make them consistent, since one form writes (Image) through a using directive and another writes the fully qualified name. That keeps the clutter and only changes its spelling. Another alternative is to change the Resources accessors to return object and keep the casts. That moves backwards. So I simply assign the accessor result directly and leave the qualification each file already uses alone. JXC.Properties.Resources stays in this file, and the bare Resources stays where a file already imports it. That keeps the edit narrow.

The runtime behaviour should be identical. A reference conversion to a base type does not create a new object. Each control receives the same instance the accessor hands back, so the result is the same whether a method builds a fresh image each call or a property returns a cached one. Everything else around these assignments stays unchanged: ImageTransparentColor, Name, Size, Text, TextImageRelation and the Click handlers. The name arguments in some files come from lookup calls with numeric indexes. I don't touch those calls.

The same cleanup has to go through every form that uses this pattern, not just this one. That includes the goods panel buttons, the toolbar with btnNew, btnEdit, btnDelete, btnRefresh and tsbExit, and the dialog with btnQueryFenLei, btnOk and btnCancel. I'll search the project for remaining (System.Drawing.Image) and (Image) casts applied to Resources members so none are missed. I'll also keep in mind that a designer regeneration could rewrite these sections in its own style later.

For verification, the key check is that the project still compiles with every cast removed. That proves each accessor's return type converts implicitly to Image. Beyond that, I'll open each affected form and confirm that every toolbar button, drop-down and menu item still shows its icon with the same transparency and placement. The icons I'd check first are the drop-down menus here (search, goods file, report, query, export) and the close button.